When a goods record is edited through the goods-info form in "除价格外其它修改" mode, saving it overwrites the stored 进价, 库存数量, 库存总金额 and 条码2 with whatever the form object carries. The form never shows these fields. Editing descriptive details must leave those stored values as they were.

Today `Update(o, strType)` ignores `strType` and passes the whole `o_Goods` straight to `db_Mapper.Update`. The mapper probably writes every mapped column. The goods-info form fills in name, barcode, category, prices and flags, but it does not show 进价, 库存数量, 库存总金额 or 条码2. So on a "除价格外其它修改" save, those fields go out as whatever the object happens to hold, probably defaults, and the real cost and stock figures get clobbered.

One fix would be to teach the form to load and carry those fields. That depends on every caller getting it right, though. Another would be a column-limited update, but the mapper only offers a whole-object update. So, only in that mode, I read the current row with `Query_oByID(o.商品ID)` and copy the four values onto `o` before updating. Other `strType` values keep the current behaviour. If the lookup returns null, the update goes ahead unchanged. A test should edit a goods item that has nonzero stock and cost, then check that 进价 and 库存数量 come back the same after the save.